Three maintenance screens misbehave. On the 種類支給限度基準額 screen, every box shows the 要介護5 amount whatever level is chosen in the level box. Under 予防給付 the boxes do not match the services their captions name, so an edit can land on the wrong service. Editing should change only the chosen level and service. In the 介護支援事業者 tab, adding an office after deleting one reuses an existing 整理番号, and the ◀▶ buttons then select the wrong grid row. On the 級地区分単位数単価 screen the 地域区分 table should be visible. Wrong limits or duplicate numbers corrupt later claims.

The limit screen loads its boxes once, in 種類支給限度基準額_Load. For each row it runs a chain of checks on the grade columns, from 要支援1 down to 要介護5. Each check tests IsDBNull on the column's ToString, which can never be DBNull, so every check passes. The last one wins, and each box ends up holding the 要介護5 amount. ComboBox1 plays no part in what is shown. The old test enshrined this by expecting 36065 in box 3 before any level was chosen. I want display to be a function of the chosen level and the benefit option. So I move the loading into a routine of its own, 限度額表示. It handles ComboBox1.SelectedIndexChanged and opt予防給付.CheckedChanged and is also called from Load. It blanks every box first, so a box with no matching row stays empty instead of keeping stale text. It then fills each box only from the column named by ComboBox1.Text.

Under 予防給付 the captions change, and box 1 stands for 介護予防訪問入浴介護 rather than 訪問介護. So matching a row's サービス種類 against a fixed name per box is wrong. I match against 種類(name), which gives the service the box currently shows. The boxes that are hidden in that mode, 9 to 12, map to nothing. They should come out blank after switching, even if I typed into one just before.

Writing is the harder side. The long run of update statements writes box N to the Nth 介護給付 service. I could rewrite every statement per mode, but that is a large, error-prone edit. I prefer something smaller. Just before the statements run, I remap the box texts so that each 介護給付 service's box holds the amount currently shown for that service, or blank if no box shows it. In the Finally I put back what each box displayed. That way the user never sees the shuffle, and the hidden boxes write nothing. I still need to check what the update statements do with a blank box. The test expects no messages, so a blank must not raise an error or write a zero.

In the 介護支援事業者 tab, a new record's 整理番号 is currently wTable1.Rows.Count + 1. After a deletion that repeats an existing number. I change it to Max(整理番号) + 1 through Compute, wrapped in Val so that an empty table gives 1. The navigation handlers take 整理番号 minus 1 as the grid row index, and the guard on number 1 depends on that too. That only holds while the numbers run 1, 2, 3 without gaps. Once the first office is gone the index points one row too far or past the end. The grid and the BindingSource hold the offices in the same order, so 介護支援事業者BindingSource.Position is the right index. I replace every use of the number as an index with it, in next, last and previous alike. The previous handler's guard becomes "from the second office on" instead of "number above 1".

For 級地区分単位数単価の保守 I only need the 地域区分DataGridView to be visible when the form opens from the menu. Where its visibility gets switched off still needs a look before I touch it.

The tests should pin down several things. Choosing 要介護2 shows its amount. An update touches only that level and the edited services, so the other services keep 19616 and the other levels are unchanged after reopening. Under 予防給付, box 1's edit lands on the service that 介護給付 shows in box 2, and hidden box 9 reads blank. For the offices, adding after a deletion yields numbers 2 and 3, not a duplicate. Stepping back and forth selects the grid row matching the shown office, and the deletion message still appears. The table test just asserts visibility.